The firmware-ID command emulator now takes one more value in its constructor, placed just before the boot-block unique id. This CDM driver still builds it with the old argument list, so it no longer fits. The driver has nothing to give for the new value. Its emulated firmware identification should report the same product name, versions and boot-block id as before.

Right now the driver builds m_FirmwareIdCommandsEmulator with four arguments: productName, firmwareVersion, bootLoaderVersion (44.55.66) and the constant "BBId1". The new parameter sits between the boot-loader version and the boot-block id, so the old positional call is wrong for the new signature. I pass null in that slot and keep everything else in order. That means "not supplied" and leaves "BBId1" bound to the boot-block id. I could use named arguments instead, but the other arguments here are positional, and keeping the style matches the call. I still need to check that the emulator accepts null for this value and does not dereference it when it answers ID commands. Any other place that constructs this emulator probably needs the same update.

While I'm here, I drop the redundant this. from the RfidTags.Count bound check. That is style only: the check stays tagIndex >= 0 and tagIndex < RfidTags.Count, and the tag is still read from m_CDM.Tags.

A test should confirm that the emulator still reports the product name, firmware version, boot-loader version 44.55.66 and boot-block id "BBId1" unchanged.